Populating an Oracle table must never produce rows that repeat the values of its unique indexes. The part that collects each table's unique index columns no longer fits the current Oracle index model. It needs to work again, so generated data keeps passing those constraints.

The loop over `dgTable.Indexes` reads `index.Unique` and takes each index column's `.Name` to find the matching `DgColumn`. The Oracle index object probably now exposes uniqueness as `IsUnique` and its columns as plain name strings. I still need to check that on `OracleIndex`. So I am adapting the two accesses rather than wrapping the index in some adapter. The rest stays as it is: an index counts only when it is unique and has at least one column. Columns are still matched by exact, case-sensitive name, and a name with no matching table column is skipped because of the null check. Any other code that reads the old index members still needs a look.

A test should use a table with a unique two-column index and a non-unique index. It should check three things. First, only the unique index yields a group, with its columns in index order. Second, a repeated combination of values is refused. Third, a row whose group values are all null is still accepted.